The business classes in this module, bOtherChgPattern among them, still wrap caught exceptions with the old VSTLError helper. Error reporting across the solution is supposed to go through LANVOVEXError. Callers and anything that inspects or logs these wrapped errors should see one consistent wrapper. The method name and gModuleName passed for context must stay as they are. The comments that tell readers how an overflow or other failure reaches the caller also mention the old helper, and they should be brought in line. Behaviour otherwise must not change.

Each method in bOtherChgPattern (FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and GetCorrectionBatchId) has the same shape. It wraps its body in Try, and in the Catch it rethrows whatever VSTLError(ex, methodName, gModuleName) returns. The other business classes, such as bBankMaster, bChargesPatternMaster, bBillsGenCtrl and bActioncode, are moving to LANVOVEXError with the same three arguments. So this class has to move as well, or it becomes the one place still producing the old wrapper. I keep every argument as it is, including the literal method names. Whatever reads those names downstream, probably logging or a message box, then sees exactly what it saw before.

I could add a shim that forwards VSTLError to LANVOVEXError, which would leave these files untouched. But that keeps two names for one concept alive, and the sibling classes are calling the new helper directly. Calling it here too is cleaner. The comment in GetCorrectionBatchId says CInt overflows past 2147483647 and the error "reaches the caller wrapped by" the helper. That still holds, so only the name in the comment changes. The InsertUpdateRecord comment says every exception is rethrown and False comes only from the data layer. That also stays true, because each Catch still rethrows.

Before switching, I still need to check that LANVOVEXError takes the same parameters and returns something throwable in the same way. I also need to check whether any caller catches a specific exception type produced by the old helper. A useful test forces a failure, for example a running number above Integer.MaxValue in GetCorrectionBatchId. It should then assert that the caller receives the LANVOVEXError-wrapped exception, with "GetCorrectionBatchId" and the module name intact and the OverflowException kept as the underlying cause.